When a leaf action's init forward reports Failure, the dispatcher ignores it. It still runs the tick forward, or the agent's own Tick, and returns that result. So an action whose setup fails, for example because a field is missing or a target is unavailable, goes on ticking as if setup had worked. The failure is silently overwritten. The only init result that stops the call today is Running, which is the wrong signal to stop on. An init Failure should end the call and be returned as Failure. This should hold the same way in every behave library tree class.

Right now each case in TickAgent has the same shape. When init is true, the init forward (AIFPersistShake, AIFWait, AIFIsDead and the rest) runs if it is bound, and its value goes into result. If that value is BehaveResult.Running, the switch breaks and Running is returned. Otherwise control falls through. The tick forward (ATF…) runs if bound and its result replaces result. If no tick forward is bound, sender.ActiveAgent.Tick(sender) decides. The summary comment in this class describes exactly that: a Running result from init ends the call, and anything else is overwritten.

That rule is backwards for what an init step is for. An init forward sets the node up. If setup fails, the node should fail immediately. Instead, a Failure from init is thrown away and the tick forward runs against a state that was never set up properly. Meanwhile a Running from init stops the tick forward for that call, even though "still going" is not a reason to hold it back. I want the short-circuit to trigger on Failure. Success and Running from init then both fall through to the tick forward or the agent's Tick, which decides the result as before.

I am keeping the fix local: the same one-condition change in every case, from Running to Failure. I could fold the repeated init/tick pattern into a shared helper, and the repetition invites that. But every tree class is laid out per case, and several of them need the same correction. A targeted edit keeps each class easy to compare against its neighbours and avoids changing anything beyond the condition. The doc comment on TickAgent has to change with it, so it says that a Failure result ends the call and any other result is overwritten by the tick forward. The rest of the wording, including the fallback to the agent's own Tick, stays as it is.

There are edge cases to think through. When init is true but no init forward is bound, result keeps its starting value, so the break depends on that value not being Failure. In the tree class that declares it, result starts as BehaveResult.Success. I should confirm the same starting value here so that unbound init forwards do not start failing every node. When init is false, nothing changes: the init block is skipped entirely. An init forward that returns Running is the behavioural shift. Its Running is now overwritten by the tick forward's result on the same call, where before it was returned directly. Any action that relied on that will now tick immediately.

The same correction is needed across the other behave library trees: T74, T11 and T6, plus the others with this dispatch. Each needs both its comments and its conditions flipped, so that no tree keeps the old rule. Whatever calls TickAgent and manages the init flag across ticks probably deserves a look too. That way I can confirm that returning Failure on the init call ends or resets the node the way the updated comments describe.

A test should bind an init forward that returns Failure and a tick forward that records whether it was called. Calling TickAgent with init true should return Failure and leave the tick forward uncalled. A second test should have init return Running and check that the tick forward runs and its result is returned. A third should have init return Success with no tick forward bound and check that the agent's Tick decides. With init false, the init forward should never be invoked.